A yearly holiday stored on February 29 breaks the calendar in any year that is not a leap year. When the date is moved into such a year, it has no valid day to land on. In those years the holiday should fall on February 28, so a leap-day holiday still counts as time off every year instead of failing.

When the code parses a stored holiday or time-off date and the entry is yearly, it moves the date into currentYear by building a new DateTime(currentYear, date.Month, date.Day). For 2020-02-29 and a year like 2030, that constructor gets day 29 of February, which does not exist, and it throws. So any status lookup that reaches a leap-day yearly holiday probably fails outright. Shifting with date.AddYears(currentYear - date.Year) fixes this, because AddYears clamps February 29 to February 28 when the target year has no leap day. Every other month and day comes out the same as before. A leap target year keeps the 29th. Dates that are already in currentYear are skipped as before. The doc comment needs a sentence saying 02-29 becomes 02-28.

For the test, I add a yearly "Leap day" holiday of 2020-02-29 to the existing yearly-holiday test. I then assert that 2030-02-28 has status TimeOff. This shows the shift no longer throws and that the clamped day counts as a holiday. It also runs alongside the existing Independence Day, one-off and New Year checks.